The main form no longer compiles against the current ThreeDScanning and graphics libraries. The emulator configuration logger uses a message category that the updated event type no longer offers. Data interface initialization is still called the old way, with no arguments, and does not get the job's unit setting. The form also carries a pile of namespace imports that no longer resolve or are no longer used. The form should build cleanly, log emulator messages under a category that still exists, and start the data interface with the current job unit.

Right now `LogMsgEmulatorConfiguration` passes `ThreeDScanning.EventsMsgType.EMULATOR_MSG` to `LogMsg`. Other code that is being moved to the current library is switching to names like `Info`. That probably means the old value is gone. I plan to log emulator configuration messages as `Detail`. It fits chatter that users can filter out better than `Info` does. The constructor also calls `InitializeDataInterface()` with no arguments, right after hooking up the transform property-changed handlers and before loading the non-serialized options.

I'll pass `true` and `WeldShapesBase.JobUnit` so that the data interface uses the job's unit from the start. I still need to check what the boolean controls in `InitializeDataInterface`. I also need to check whether `JobUnit` has a sensible value at that point in the constructor, because options are loaded only afterwards. The other option is to defer the call until options are loaded. That would change the startup order, and I'd rather not touch it.

The using list should be trimmed: RoundedButton, several IpgMarkingGraphicsLibrary.AlignmentObjects sub-namespaces (Model3Ds, Miscellaneous, AlignmentComponentResults, CameraProcessing, MachineCalibration, the root one), and FirmwareUpdateUtilities.ConfigurationWindows. I should keep Components.Sensors and the FirmwareUpdateUtilities roots. Other files in the project get the same import cleanup and the `VISION_ECR.OK` renames, so the whole project has to build together. A check should pin that emulator messages arrive with the `Detail` type, and that the data interface reports the job unit after startup.